Two methods in the financial posting setup class use single-letter local variables: `l` for each journal report built per batch source, and `a` for the posting setup looked up by batch source. The names say nothing about what the variables hold. This makes the report-building branches and the lookup-or-create method harder to read and review. I want these locals to have descriptive names. Behaviour must stay exactly the same, so this is a readability cleanup only.

The report-building code checks `BatchSource` against GeneralEntry, ClearingEntry and BudgetTransactions. In each branch it builds a `Report` into a local named `l` and adds it to the `reports` list, and the list is then assigned to `Reports`. The lookup method runs `GetFirstByQuery<FinancialPosting>` with the source value, doubling any quotes. It keeps the result in `a`. If nothing comes back, it builds a new `FinancialPosting` whose `BatchSource` is parsed with `Enum.Parse`, and returns `a`. Neither `l` nor `a` tells the reader what it holds, and `l` is easy to confuse with the digit 1.

I'll rename each branch's `l` to `report` and the lookup's `a` to `fp`. Each `report` is declared inside its own `if` block, so reusing the name three times causes no conflict. `fp` is short for the `FinancialPosting` type it holds. I considered folding the three near-identical branches into one helper that takes the name and value. That would be a real structural change, though, and the request is purely about naming, so I'll leave the structure alone. I'm also not touching the existing comment or the quoting and `Enum.Parse` logic. A null or unknown source name still throws exactly as before.

Nothing outside these two methods should need to change, because the names are local. Still, I'll check for conflicting identifiers such as a field or property named `report` or `fp` that the new locals would shadow. Existing tests should pin down that each batch source still produces one report with the same name, value and sequence. They should also pin down that the lookup still returns a stored row when one exists and an unsaved setup when none does.